When a table has several columns linked to script functions that no longer exist, running "remove dead function links" removes the wrong columns. The first dead column goes, but the later ones land on a neighbour, so live columns disappear and dead ones stay. Every dead column should be removed, and every live one kept, whatever the order.

FindDeadFunctionLinksInColumns walks the table's columns. For each one whose function value is non-empty and missing from m_optfile.Script.Functions, it clones m_mcRemoveColumn with a one-column range at col.Index and queues it through AddMCtoSequence. Those indexes are taken before anything is removed. The commands then run one after another, so after the first removal every later column sits one place to the left. Take Gone, Header, Lost, Footer: removing index 0, then index 2, leaves Header and Lost.

The simplest fix is to adjust each index by the number of columns from this list already queued. I count m_mcSequence.Count at entry and subtract the growth from col.Index. This assumes AddMCtoSequence always appends exactly one command and that nothing else is added during the loop, which is worth checking. Sorting the removals in descending order would also work, but it needs more restructuring. The test should build that four-column table, define only Header and Footer, run the command, and check that exactly Header and Footer remain, in that order.